In the terrain-sampling loops of `CiDyGraph`, the local that holds a sample's world x coordinate is called `worldZ`, and the one that holds world z is called `worldY`. `new Vector3(worldZ, 0, worldY)` reads as if the axes are swapped, even though the values land in the right slots. The node-angle loop has the same problem on a smaller scale: `tmpNum` and `tmpNum2` are actually adjacent nodes, not numbers. These names mislead anyone working on height blending or intersection placement. Rename them to match what they hold, and keep the behaviour exactly as it is.

There are four places that turn heightmap window indices into world positions. In each one, the first computed float uses `tSize.x`, `tPos.x` and `tScale.x`, so it is a world x coordinate, but it is named `worldZ`. The second float uses `tSize.z`, `tPos.z` and `tScale.z`, so it is a world z coordinate, but it is named `worldY`. Both then go into `new Vector3(worldZ, 0, worldY)` or `new Vector3(worldZ, heightValue, worldY)`. The x value ends up in the x slot and the z value in the z slot, so the math is correct. Only the names are wrong, and anyone reading quickly would suspect an axis swap and might "fix" it into a real bug.

My plan is a pure rename. The first float becomes `worldX` and the second becomes `worldZ`. Every use in the constructors, `meshProbe[index]`, `v3` and `worldVector` follows the new names. The order matters: if I rename the old `worldZ` to `worldX` first and then the old `worldY` to `worldZ`, no reference can end up pointing at the wrong value. After that I need to check that every Vector3 still gets the tPos.x-based value in x and the tPos.z-based value in z. I'm not going to change the formulas themselves, including the loop-index pairing where the inner `z` or `j` feeds the x coordinate. The existing comment about row and column order already explains that pairing against the `GetHeights` layout. Changing it would be a behaviour change, not a cleanup.

In the adjacency loop, `tmpNum` becomes `adjNode` and `tmpNum2` becomes `nextAdjNode`. The second is picked as `adjacentNodes[i + 1]`, or `adjacentNodes[0]` when `i == index`, so it is the next neighbour in the cycle, and the name should say that. The calls to `AngleTest`, the `adjacentNodes.Count > 1` check, and both direction vectors keep their exact arguments. I'm leaving `curNodeDir` and `tListDir` as they are. Their names are odd, but they don't actively mislead the way the old node names did, and I want this change to stay small.

The main risk with a rename is collision. C# doesn't allow a local to shadow another local in an enclosing scope. In each method I still need to confirm that nothing named `worldX`, `worldZ`, `adjNode` or `nextAdjNode` already exists in an outer block. That includes the method parameters, the loop variables `x`, `z`, `i` and `j`, and `index`. The compiler would catch a clash, but I'd rather look first. These names are all method-local, so nothing outside these methods should need to change. Even so, I'll search the class to make sure no helper or comment refers to the old names in a way that would now be confusing.

I could also pull the repeated coordinate formula into a shared helper, since the same two lines appear four times. That is a larger change: it touches call shapes, and the first two sites and the last two use different loop variables. I'm keeping this change to naming only, so it is easy to review as having no effect on behaviour.

For verification, the main thing to check is that the output does not change. A check could take a fixed terrain and fixed inputs, then compare the `meshProbe` contents and the set of heightmap cells selected by `PointInsidePolygon` against values recorded before the rename. A second check could run the angle test on a small node graph with a known cyclic neighbour order, including the wrap-around at `i == index`, and confirm that it returns the same results as before.